The flags lookup editor has two problems. First, when one option's text is part of another's (for example "A" and "AB"), checking or clearing one of them acts on the other. Selecting "A" on ";AB;" does nothing, and clearing "A" on ";AB;A;" damages "AB". Second, when the editor is given a new target object, the checkboxes still show the old flags. Each flag should be matched only as a whole entry, and the checkboxes should always match the current value.

At the moment setFlag tests `value.Contains(flag)` and removes a flag with `Replace(flag, "")`. That is plain substring matching. On ";AB;", "A" looks like it is already there, so selecting it adds nothing. Clearing "A" on ";AB;A;" also removes the A inside "AB". The stored value is always wrapped in the separator, so I can look up the flag wrapped in separators. To clear it, I replace that wrapped form with a single separator. To select it, I append the wrapped form. The existing collapse of doubled separators still tidies the result. I could split and rejoin the string instead, but that would change how existing values such as the doubled-separator case are written out. Working with the wrapped form keeps the current format.

The checked state comes from the cached `values` array, which is probably filled in refreshData or on first use. Nothing resets that cache when parameters change or after setValue, so a new EditableContext still shows the old flags. I will set `values = null` before refreshData in the parameter handler and again after setValue. Tests should cover ";AB;" with "A" selected, which gives ";AB;A;", and clearing "A" back to ";AB;". They should also check that re-rendering with a new target updates the checkboxes.